The Mono workaround for RTF output exists twice. One copy is a private helper in the long-sentence fill-in preview class. The other is an inline regex inside OutPutRTF's CreateRTF. Both rewrite the invalid \' escapes followed by four hex digits that Mono writes for non-ASCII text, so the RTF reads back without garbling. If one copy changes and the other does not, previews and exported RTF will behave differently. I want one shared implementation that both places use, with output unchanged on Mono and on .NET.

Right now LongSentenceFillingPreviwe has a private shared MonoRtf. On anything other than Mono it returns the input unchanged. On Mono it replaces \' followed by four uppercase hex digits with {\uc1\uN?}, where N is that value parsed as Int16. The class calls it when copying SelectedRtf into the destination box and when returning the question and answer Rtf. OutPutRTF.CreateRTF runs the same regex inline inside its own Mono check, then goes on to fix LF before the color table, the generator tag and raw form feeds. The logic is duplicated word for word.

I'm moving MonoRtf into OutPutRTF as a Friend Shared function and calling it from both classes. OutPutRTF is the class about producing RTF, so it's the natural owner. Friend keeps the function inside the assembly. In CreateRTF the helper repeats the Mono check that the surrounding If already did. That costs little and leaves the helper safe to call anywhere. I'm keeping the extra LF, generator and form-feed fixes in CreateRTF only. The preview paths never applied them, and moving them would change what the preview produces.

Edge cases I want to keep intact. Convert.ToInt16 maps values from 8000 hex upward to negative numbers, and RTF \u expects signed 16-bit values, so that behaviour should stay. Lowercase hex isn't matched, just as before. A test should check that on Mono a sample non-ASCII string round-trips through both the preview helpers and CreateRTF, that the two paths give identical conversions, and that on .NET the input comes back untouched.